After Stop all, a download row that should stay stopped sometimes turns back into a downloading row. A progress report sent just before the stop arrives afterwards and revives it. The row then shows a live download with actions that cannot be honoured. A stopped row, or a stopped playlist sub-item, should stay stopped.

The progress handler sets State to Downloading and updates Progress from each report. For a playlist it does this to the sub-item and also recomputes the playlist total. For a single item it does it to the item itself. The only state it leaves alone is Paused. Stop all marks items Cancelled, but a report the engine queued just before the stop is handled afterwards. It overwrites Cancelled with Downloading and fills in progress again, so the row looks live. I am extending the existing Paused guard in both branches to also skip Cancelled. Ignoring the late report is the same rule pause already uses. Trying to cancel in-flight reports at the engine would be harder to get right.

The multi-item branch still sets the parent to Processing in the lines after the guard. I need to check whether a stopped playlist parent can be pulled back that way. The row-action builder also needs a Cancelled case so it adds no state-specific actions. The stop test should assert that the stopped row's only action is Remove. The row-retry test should probably wait until the helper's IsFinished is true before it retries.